Several save-key constants that mission and star tracking relies on are misspelled. The mission keys and mission ids say "MISSON", the all-level star total says "STARTS", and the sandwich counter says "SANDWHICH ... SALED". The typos spread to every caller, including the mission UI, the character controller, the play controller and the tests, which makes the code harder to search and easy to get wrong. The names should be spelled correctly everywhere. The saved key strings must stay exactly as they are so that existing player progress, stars and mission state still load.

The mission and star helpers in GamePublic build their ES2 keys from constants. `getTotalStarInAllLevel` and `addStartForAllLevel` use `Constants.TAG_TOTAL_STARTS`, and the mission complete/collect save-and-load helpers use `Constants.TAG_MISSON_COMPLETE` and `Constants.TAG_MISSON_COLLECT`. Each key is the constant appended to `sceneObjectFile`, plus the mission index where there is one, plus `selectProfile`. The logic is fine. The problem is only that the identifiers are misspelled. The same problem affects the integer mission ids `TAG_MISSON_1` through `TAG_MISSON_19` and `TAG_NUMBER_SANDWHICH_GET_SALED`, and those names are repeated across the mission UI, `MyCharacterController`, `PlayGameController` and the tests.

The important point is that only the C# names change. The string values stay the same: "?tag=missionComplete", "?tag=missionCollect", "?tag=totalStarsAllLevels" and "?tag=numberSandwichSold". These strings are what actually goes into save files. If I "fixed" them as well, every existing player would lose their stars and mission state without any warning. So I rename the fields and leave their values alone, and the keys written and read by `missionGetComplete`, `isMissionIndexCompleted`, `missionGetCollect`, `isMissionIndexCollected` and the star helpers stay byte-for-byte identical. The methods keep their current behaviour. That includes the `GameAchievements.instance.UnlockAchievements(index)` calls and where they sit. This change is not the place to touch that.

One option is to keep the old names as obsolete aliases that point at the new ones, so callers could migrate gradually. The constants are `public static readonly` and `public const` fields on a public game class, and the callers belong to this project. A clean rename that updates every caller in one pass is simpler, and the compiler catches anything I miss because any leftover reference stops building. I still need to grep the whole project, including scenes, editor scripts and the later mission id uses such as `TAG_MISSON_15` to `TAG_MISSON_18`, for any remaining old spelling. The public method name `addStartForAllLevel` has a similar typo. Renaming it would touch a different set of call sites, so I am leaving it out of scope here.

Beyond GamePublic, these also need updating: the `Constants` declarations themselves, the mission-id comparisons in `Mission` that choose which counter feeds the progress bar, the sandwich counter increment in `MyCharacterController`, the `missionGetCollect(TAG_MISSON_12, ...)` call in `PlayGameController`, and the references in `MissionTests`. None of these should change behaviour, because every comparison and every key is built from the same values as before.

For tests, the existing mission flow tests already check the result through `ES2.Load<bool>(Key(...))` after a collect, and they seed the sandwich counter through the renamed constant. Those tests should pass unchanged apart from the new names. I would also add a small assertion that pins the literal strings of the renamed key constants, such as "?tag=missionComplete" and "?tag=totalStarsAllLevels". That way a later cleanup cannot change the stored keys by accident and break existing saves.